LA acquisition data cannot be read record by record. Asking an LA data source's acquisition for a record reader just throws "Record access is not available for LA acquisition data." Only scope acquisitions can be read. So plug-ins, and the acquisition data server, have no way to read logic-analyzer samples.

LA acquisitions should give a working record reader. It should support the raw, logical (group names) and objects (channel groups or channel bits) formats. It should return records as bytes, as a flat byte array and as strings, and report how many records exist.

Today `LAAcquisitionData.CreateRecordAccessObject` throws `NotSupportedException`, and its comment says only scope data is read record by record. `RecordAccess` already has format handling and client copying. For LA data it lacks a subclass that knows how an LA instrument stores its samples. Those samples are one byte-per-sample level array per channel, which `CcmInstrument_GetChannelSamples` returns for a data set. So the fix is a concrete LA reader that `CreateRecordAccessObject` builds, passing the instrument from `m_instRef` when there is one.

I need a record layout. I'll make each format entry one field. A field of n channels takes (n + 7) / 8 bytes, high byte first, with its first channel as the most significant bit. Groups then read as the bus values a user expects. I could emit one byte per channel, which is simpler, but that makes a 32-bit address group 32 bytes wide and loses the numeric reading. Packing is the better choice. The providers go in the shared `m_providers` object array in bit order. Alongside them I keep a list of field widths, so packing and string output know where each field ends. `m_clientBytesPerRecord` grows by each field's byte count.

The formats work as follows. Raw is one field holding every channel of the instrument in channel order. Logical is one field per group name, matched case-insensitively against the instrument's groups, with the group's bits taken in order. Objects accepts an `IChannelGroup`, which resolves by name to its channels, or an `IChannelBit`, which resolves by name to that single channel. An unknown name, or any other kind of object, rejects the whole format. I clear the member data first so no half-built format survives. These cases also return false: no instrument, raw with zero channels, and empty or null groupings or objects.

The record count is the smallest sample count over the format's providers. This keeps every record complete even if channels hold different lengths. Without providers the count is 0, and it is also 0 for garbage or an unsupported data set. Filling copies each provider's levels for the requested window into fresh arrays. Any part past a channel's end stays zero, and the copy length is clamped at zero so a start at the end of the samples cannot throw here. Building a record sets a bit whenever the level is nonzero. Strings are each field in two-digit uppercase hex, joined with `m_stringSeparator`.

Elsewhere, `RecordAccess` is gaining `GetBytes`, `GetBytes1D` and `GetStrings`, which size the output from `NumOutputRecords`. The server now reads through `GetBytes1D` instead of `ReadRawRecords`. Its lookup of the acquisition object also moves inside the try, so a source that throws from `GetAcquisitionDataObject` gives null and does not break the server. The DSO modules also get their own `GetAcquisitionDataObject` for scope data. I should check that nothing else still expects the LA path to throw.

For tests, I'd set up a system holding an LA instrument (a group Addr of channels A0 and A1 with known levels) and a DSO instrument. Then I'd read LA records through the data source. The tests should pin down the record count, which is the shortest channel. They should check the bit order in raw and logical formats, with the first channel as the most significant bit of its field. They should cover hex strings with separators, and objects built from a group and a bit. An unknown group name should give a rejected format and zero records. Serving LA records through the acquisition data server should return the same bytes.